The scene setup code looks up the same component twice when it binds component fields, and it repeats the list of upgrade pages (engine, gear, suspension, tyres) inline. I want both spots tidied so behaviour stays exactly the same but the intent is clearer and the page list isn't duplicated.

In the field-binding loop, for any field whose type is a Component, the code calls `o.GetComponent(f.FieldType)` once to compute `isNew` and again inside the `??` that either reuses the component or adds one. Then `isNew` decides whether a freshly added UIPanel gets a hidden TweenAlpha with alpha 0. I'll do the lookup once, keep the result, and use it both for the `??` fallback to `AddComponent` and for the UIPanel check. The null-coalescing and the condition stay as they are, so the outcome doesn't change: an existing panel is left alone and only a newly added one is hidden.

Further down, the loop that registers the upgrade pages builds its own array of `menu.upgradeEngine`, `upgradeGear`, `upgradeSuspension` and `upgradeTyres`. I'll iterate `pages` instead. I expect that collection already exists in that method with the same four panels, but I still need to confirm it does, in the same order. A check should confirm that each page still ends up in `Pages` with alpha 0.